The diag-layer loader no longer builds against the current odxLib object model. Several source members it reads have changed. DOCTYPE and ADDRESSING now come as the library's own enum types. DESC is a description object, not a string. DOP_REF and CODEFILE were renamed. NEG-OUTPUT-PARAM has no ID, and INTERNAL_CONSTR is a constraint structure rather than text. Please bring the loader back in line with the library so the project compiles and ODX files load into the same T* structures with the same field meanings as before.

Right now the loader copies values straight from odxLib objects into our T* classes. It assigns LSrc.DOCTYPE.Value to FDocType and LSrcDiagService.ADDRESSING.Value to FAddressing. It passes LSrc.DESC to CopyString. The job-parameter parsers read ASrc.ID and ASrc.DOP_REF, the program-code loop reads LSrc.CODEFILE, and the DOP loader passes INTERNAL_CONSTR to CopyString. Each of these assumed a shape the current generated library no longer has, so none of them compiles.

For the enums, the library's DOCTYPE and ADDRESSING are separate enum types, not our EDocTypes and FDDRESSING. I'll cast explicitly: (EDocTypes) for the doc type and (FDDRESSING) for addressing. This assumes the member order still lines up, and that needs a check against both enum declarations. I keep the existing HasValue branch, so a missing DOCTYPE still gives EDocTypes.Undef. ADDRESSING still calls .Value with no check, so its documented InvalidOperationException behaviour is unchanged.

DESC is now an XML-backed description object. CopyString on it would either fail to compile or give the wrong thing. I'll use GetText, which writes the description back to XML and reads the inner text. That keeps FDesc a plain string for consumers. I need to use it at both places that fill FDesc: the doc-ref loader and the short/long-name loader. INTERNAL_CONSTR gets the same kind of fix. It is a constraint structure and should be loaded into FInternalConstr by LoadConstraint, not flattened by CopyString. The existing ordering rule stays as is: LoadDiagCodedType runs first, then LoadCompuMethod uses the base data type it just set.

The renames are simple. DOP_REF becomes DOP_BASE_REF in all three JobParameterParse overloads, still passed through LoadDocRef into FDopRef. CODEFILE becomes CODE_FILE for FCodeFile. The ID question is less simple. NEG_OUTPUT_PARAM has no ID member, so FID has to stay null there, the same as for input parameters, and I'll say so in a comment. In the OUTPUT_PARAM overload I'm making FID null the same way, but that overload still asserts ASrc.ID != null. So either the assert or the null assignment is wrong, and I should check what OUTPUT_PARAM actually carries before settling it.

Other loaders have to follow the same model. Array Length becomes Count on the generated collections. PARAMS becomes params_. LONG_NAME needs .PrimitiveValue. Param loading goes through LoadParams instead of per-type methods on TDiagPara. Static-field helpers still take the whole source element, and the BASIC_STRUCTURE_REF path goes through the new FIELDData choice. GetText and LoadConstraint must exist and must handle a null argument, because DESC and INTERNAL_CONSTR are often absent. If GetText throws on null, FDesc loading breaks for every element without a description.

For tests, I'd load a small ODX sample and check several things. A present DOCTYPE should map to the right EDocTypes value, and a missing one should give Undef. Each ADDRESSING value should map to the expected FDDRESSING member. A DESC with markup should give its inner text, and a missing DESC should give whatever GetText returns for null. FDopRef should be filled from DOP-BASE-REF for input, output and negative-output params. FID should be null for negative-output params. FCodeFile should be populated, and an INTERNAL-CONSTR with limits should arrive intact in FInternalConstr.